When a pay revision is registered, the 能力給 pulled in depends only on 等級. The 号俸 typed in is ignored, so a grade-2 step-4 member gets the step-1 amount. Also, the 基本給 saved for the revision can differ from the 基本給 the form shows. The ability pay should match both grade and step, and the stored 基本給 should equal the displayed one.

Right now the 能力給 lookup in 基本給設定_見直し selects from the 能力給 table by 等級 alone, with no ordering. Whatever row comes back first is taken, which in practice is probably step 1. The UPDATE into 基本給設定見直し then writes 基本給 as Val(cbo年齢給) + Val(cbo職務給) directly. That ignores txt基本給, which is what the user sees. For a member who has no 年齢給 or 能力給 yet, the sum is 0, and the registered salary would be overwritten. I'm making txt基本給 fall back to the grid's registered value in that case, so the UPDATE should save txt基本給 and not recompute its own sum.

For the lookup I'll add a 号俸 >= ? condition, ordered by 号俸, with 号俸 passed as a positional OleDb parameter. An exact match would return nothing for a missing step. With >= it takes the nearest step at or above. A blank 号俸 reads as 0 and still gives the lowest step, as before. A step above the table's maximum returns no rows, so how the code handles an empty dt5 still needs a look. Tests should check grade 2, step 4 giving 39500 with 237500 saved, and a member with no pay components keeping 250000 everywhere.